Rational spline curves are evaluated and subdivided at the wrong positions whenever control points carry weights other than 1. The interpolation mixes weighted and unweighted coordinates, so the generated points drift away from the true curve. Weighted splines should come out geometrically correct.

Inside the de Casteljau-style loop, each new point ex4 gets its W by interpolating ex.W toward ex2.W. That part is correct. For X and Y, though, the code starts from the plain ex.X but adds t times the difference of the weighted terms, ex2.X*ex2.W minus ex.X*ex.W. Then it divides by ex4.W. That mixes Cartesian and homogeneous space. It only gives the right answer when ex.W is 1. To be consistent, the start value must also be taken into homogeneous space, ex.X*ex.W, before interpolating and projecting back. Y needs the same treatment. I could also keep the points homogeneous through the whole loop. But the list holds projected X and Y between steps, and the existing division by ex4.W depends on that, so fixing the start term is the smallest consistent change.

This only works if the points arriving here carry real W values. The code that builds weightedPts for CreateDegreeThreeBeziers does not set W yet, and it passes bezierCntrlPoints instead of weightedPts. That call site has to change together with this one. A test should put a quarter circle into this routine as a rational curve and check that the computed points lie on the circle. It should also confirm that unit weights give the same output as before.